The console driver cannot click one of several active objects that share a name: there is no way to say which one is meant. Separately, on a machine where the local application data folder does not exist yet, saved game data does not land under it. Both should work, so scripted sessions can reach every button and keep their data.

Today the startup sets Application.persistentDataPath by combining Environment.GetFolderPath(LocalApplicationData) with "racing-game". With the default option, GetFolderPath returns an empty string when that folder is missing, as on a fresh Linux account without ~/.local/share. The path then collapses to a bare relative "racing-game" that depends on the working directory. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. I prefer this to checking for an empty string and falling back, because the data belongs in that folder anyway. Whether "racing-game" itself gets created before the first write still needs a look.

For clicking, I let the command accept NAME#N to pick the Nth active match, and document it in the usage summary. The matching lives in the command handling elsewhere. I need to decide whether N counts from one, and reject an N beyond the number of matches with a message rather than a crash. A test should click the second of two same-named buttons and confirm only its onClick fires.